Calling setConfig twice with the same name creates a second loader instead of returning the registered one, and checkConfigReady reports a location as ready while its config is still loading. Repeat registrations should reuse the loader, and locations should wait until their config finishes.

setConfig converts n with private_configname and then passes the converted name to getLoader. getLoader probably applies private_configname itself, so the lookup never matches and a new loader GameObject is added each time. I'll pass n to getLoader so it matches the other callers. In checkConfigReady<T>, the result is count_n > 0, but count_n is set to 3 in at least one branch. The sense looks inverted, so a location reads as ready while a registered loader is still pending. I'll return count_n < 3; the counting branches still need a careful look.

Reuse has a knock-on effect. _LoadLocationConfigure destroys an existing loader but leaves it in stack_configs, so the next setConfig would hand back the destroyed component. I'll unregister it with RemoveConfig instead. A test should assert that two setConfig calls return the same instance. It should also check that checkConfigReady is false while the config is registered and true after RemoveConfig.